The debug string builder in CommunityEventManager is hard to read. Each loop copies the running text into a throwaway local and then reassigns it. The string should be built directly without the temporary, and the output format must stay exactly the same so existing logs still match.

The method builds a string that starts with "{Community:". It appends "[key:value]" for every entry in lastSeenCommunityProgress, then "Personal:", then the same bracketed pairs for lastSeenPersonalProgress, and closes with "}". In both loops, the current text goes into a local text2 and is then reassigned as text2 plus the bracketed pair. That local adds nothing. It is just noise, the same kind of pointless temporary that is being cleaned up in WeeklyChallengeButtonViewModel and TreeClimbLobbyCellViewModel.

I'll use compound assignment on text in both loops. That is the smallest change that keeps the concatenation order and the output identical. A StringBuilder would be an alternative, but it is a larger change than a tidy-up needs here, so I'll stay with plain concatenation. Empty dictionaries still give "{Community:Personal:}", and entry order still follows dictionary enumeration. A test should check the exact output for empty, single-entry and multi-entry dictionaries.